The $1,000,000 room you reach through the third door of the full room is shown to players as the VIP room: its section is labelled VIP ROOM and its door leads back to "Main Room". In the code, though, its load flag, its door-hover flag and its table-hover flag all carry "stock room" or cryptic "SR" names, and the comments call it the stock room. That makes the room hard to find and easy to confuse with the genuine stock-room pieces. Please give this area consistent VIP-room naming with no change in behaviour.

The full room's third door, guarded by Door3HighlightOn and TotalMoney >= 1000000, sets StockRoomLoadTrigger to 1 and clears FullRoomLoadTrigger. The block headed "VIP ROOM" then runs whenever StockRoomLoadTrigger is 1. It sets LastLevel to 11, tracks the cursor against DoorBox and VipTableBox through DoorSRHighlightOn and BTSRHighlightOn, drives the Door5/Door6 animation, and handles the exit door and the $1Mil table. The options code reads LastLevel 11 and turns StockRoomLoadTrigger back on. Song5 plays when that flag is set, and returning from a table with ChipSize 1000000 also sets it.

So the behaviour is coherent, but the vocabulary is split. The header, the VipTableBox name, the "$1Mil" label and the "Main Room" door text all describe a VIP room. The flags are named after a stock room, and "SR" only makes sense once you know that. The declarations sit beside fields such as StockRoom2Bottom, StockRecordBin and StockRoomDoorSelectHighlightOn, which probably belong to a different stock-room feature. A reader can easily mix the two up. That is the whole problem: it is naming, not logic.

I'll rename StockRoomLoadTrigger to VipRoomLoadTrigger, DoorSRHighlightOn to VipRoomDoorHighlightOn, and BTSRHighlightOn to VipTableHighlightOn. I'll also fix the comments that say "stock room", including the LastLevel legend, where 11 becomes the VIP room. I could just add a comment explaining that "stock room" means the VIP room, but that leaves the confusion in every condition. The remaining Stock* fields I leave alone: the room's own draw code uses StockRoom2Bottom-style textures in name only if at all, and those still need a look before anyone touches them. Widening the rename to them would risk mislabelling something that really is a stock room.

Every assignment and comparison must keep its exact value. That covers the options returns for LastLevel 11, the reset paths that set the flag to 0 alongside FullRoomLoadTrigger, the entry at RoomHPos -100 and RoomVPos -160, the exit to -610/-660 with MediaPlayer.Stop, the 1000000 thresholds with ErrorMSG 3, the Door5HPos/Door6HPos limits, and the post-table return for ChipSize 1000000.

The rename crosses files. The field declarations have to change. So does the initialisation that zeroes the flag at startup, and the draw code that tests the load flag and both highlight flags. The draw code also carries a comment noting that this block does not depend on FullRoomLoadTrigger; I only reword "stock room" there and keep the point as it is. Partial renaming would simply fail to compile, so the compiler catches anything I miss in C#. The tests are different. They look fields up by string, for example p.Is("StockRoomLoadTrigger", 1) and p.Is("StockRoomLoadTrigger", 0), so the compiler will not flag them. They must be updated by hand, or they will fail looking up a field that no longer exists.

For the tests, the existing scenarios already pin the behaviour. Walking to the third door with too little money gives ErrorMSG 2 and leaves the flag at 0. With 1,000,000 the flag goes to 1. Returning from the VIP table's menu sets the flag back to 1. Using the exit door sets FullRoomLoadTrigger to 1 and VipRoomLoadTrigger to 0. Those assertions should carry the new name and otherwise be untouched. If they pass, that shows the rename changed no behaviour. I should also grep for the old strings afterwards to make sure no reflective lookup still names the removed fields.